The tutorial screen's view model no longer compiles against the onboarding item model. It builds its nine slides by setting a picture property that the onboarding item does not have, so the build fails and the tutorial cannot show its images. The tutorial slides should carry the same image property that the item model defines and that the rest of the onboarding code uses. Each slide should keep its description, its image and its position in the sequence, and the tutorial should build and display as before.

The constructor of TutorialViewModel fills Items with nine OnboardingItem entries. Each one sets Description from AppResources.ONBOARDING_1 through ONBOARDING_9 and Picture from MenuImageData.OnboardingImage1 through OnboardingImage9. OnboardingItem has no Picture member. It declares ImageUrl, Description and IsAnimationPlaying, currently with private getters. The object initializers therefore fail to compile. Even if they compiled, bindings could not read those values until the getters are public, and that change belongs with the item model itself.

One option is to add a Picture property to OnboardingItem. I am not taking it, because ImageUrl already exists and the other onboarding view model is moving from its own Content and Image names to Description and ImageUrl. Two names for the same image would split the item templates. So I will set ImageUrl in all nine initializers and leave every Description unchanged. The XAML item templates for the tutorial probably bind to the image through a property path, and that path still needs a check so it reads ImageUrl and not Picture. ImageUrl is a string, so I also need to confirm that the MenuImageData onboarding members are strings and not image sources. If they are not, the assignment will still fail.

The order and number of items stay the same, so OnPositionChanged, which reads Count to find the last index, behaves as it does now. A test should construct the view model and assert that Items has nine entries in order. It should check that each ImageUrl equals the matching MenuImageData.OnboardingImageN and each Description equals AppResources.ONBOARDING_N. It should also check that reaching the last position still triggers the last-slide behaviour.